Some test assertions still expect the portal's absolute URLs to use the "localhost" host name. The portal now emits a loopback-IP form for those URLs, so the Bliss header-link test and the CRM registration-mail test need to expect that form, or they fail for no real fault.

The Bliss header-link test checks that HeaderLinks1_commPortal points at the communication portal's Default.aspx with the admin's SsoToken appended. It compares against an exact string built on "localhost:8080". The rendered link takes its host from the configured portal base URL, and that base now uses the loopback IP, so the literal no longer matches. The CRM registration-notification test has the same stale host in its "URL: …/Secure/Register.aspx" line.

I could loosen the assertion to match only the path and token. But the exact href, host and port included, is exactly what these tests are meant to guard, so I keep the full literal and change only the host. Port 8080, the path and the sso-admin-0001 token stay the same. The relative links for company, group and private messages are untouched. Other tests that still assume "localhost" probably need the same update, and I should search for them.